The save-category window has problems with the parent choice. Saving without picking a parent sends fid 0, which moves the category to the top level. Picking one of the category's own subcategories as its parent is accepted, which makes a loop in the tree. Picking itself quietly does nothing. Saving with no parent chosen should keep the current parent. A parent taken from the category's own subtree, itself included, should be refused with "0". Lists ordered by sort should show each subcategory right after its parent.

Today the handler reparents whenever fid >= 0, fid differs from id and from the current fid, and is either 0 or an existing category. Because the window posts 0 when no parent is picked, an ordinary rename or column change can push the category to the top level. The only guard against loops is fid <> id, so a descendant can become the parent. Picking itself falls to the plain Update and still returns "1".

I will add a check before the model is loaded. If fid is above 0 and appears in CatalogueLib.SubTree(id), the handler answers "0". That list probably includes id itself, so choosing itself is refused too. Reparenting then needs fid > 0, a changed fid and an existing parent, so 0 and negative values mean "leave it". After SetPath I call a whole-table tree re-sort so sort values put children after their parents. The add and move-up handlers need the same re-sort. The tests should cover several things. Saving with fid 0 keeps the parent. Choosing a child or itself returns "0" and leaves fid as it was. A valid move updates Path. The product window's category options list each child under its own parent.